The bean limit for charged attacks is hard-coded as 3 in the player charge states. Charge stops building at exactly three beans, and the release clamps to three. If the player's maximum bean count is raised or lowered, these states ignore it. We want them to follow the player's configured maximum, so that tuning or upgrades that change the bean cap just work. The same states also reach the event and audio managers through the generic singleton wrapper, and should use the managers' direct access instead.

Right now PlayerState_聚形散气_蓄力 subscribes F_豆子变化时 on entry and unsubscribes it in OnExit. It plays the charge-bean sound only when the new value is nonzero. In its update it keeps adding to _Curr蓄力 while _Curr豆子 is not 3. That literal 3 is the real problem: the cap belongs to the player data, which already carries _Max豆子, and a constant here silently disagrees with it. The same literal appears in PlayerState_蓄力 and in the Mathf.Clamp in PlayerState_释放蓄力. All three need to read _Max豆子 together, or charging and releasing would disagree about how many beans count.

Alongside this, every call goes through BELTELIO_MonoSingleton<BELTELIO_EventManager>.Instance and BELTELIO_MonoSingleton<AudioManager>.Instance. I am switching to BELTELIO_EventManager.Instance and AudioManager.Instance, which probably expose the same instance more directly. I need to confirm that they resolve to the same object the wrapper returned. Otherwise the Subscribe and UnSubscribe pair could hit different managers and leak the handler, and that handler is exactly the one the comments warn about. I change the subscribe and unsubscribe together so they stay symmetric.

The check stays an inequality against the max, so it only stops charge if the bean count lands exactly on the max. Whatever adds beans still needs a look to make sure it never goes past _Max豆子. A test should set the max to something other than 3 and check three things: charge stops growing at that count, the release clamps to it, and the bean sound still plays on nonzero changes. It should also check that the sound no longer fires after OnExit.